Interpolating between two warp grids in the phone effects code casts every grid value back to float, because the shared lerp helper works only in double precision. That costs accuracy and speed on the phone. Grid interpolation should run in single precision without per-element casts.

Here the loop walks every row and column of the grid and fills intermediate.xGrid and intermediate.yGrid by calling ImageMath.Lerp with t and the matching entries from this grid and destination. Each result is cast to float, which tells me the Lerp being picked up returns double. The float grid values are widened, blended in double and narrowed again, twice per cell. I want a single-precision overload of Lerp in ImageMath, taking a float t and float endpoints and returning float. Then the casts can go, and overload resolution should pick the float version as long as t is a float. I need to check how t is declared in this method. If it is a double, the call would still bind to the double overload and fail to compile without a cast, so t or its caller may need adjusting too.

Adding an overload is better than changing the existing double Lerp, which other filters probably rely on. A test should check that the morph at t = 0 and t = 1 reproduces the source and destination grids exactly, and that a midpoint value matches the expected average.